When an account becomes active, the issue-tracking service only reloads its saved queue of offline actions into memory. It should instead bring that account's pending background issue work up to date, so work left over from an earlier session actually gets processed.

Right now, for each account the pipeline emits, it opens the user database and then calls InitializeQueue. That method opens the user database again and reads the "Key_Issue_Tracking_Processing_Queue" setting. It deserializes that value into an IssueSyncQueue.IssueAction array, falling back to an empty array. Then it overwrites _issueActions[account.UserServerId] with a fresh AccountActions. Two things bother me. The step only restores state and sends nothing. And the unconditional assignment throws away any actions already held in memory for that account.

I'll have the account pipeline call SyncBackgroundActions(account) instead, and delete InitializeQueue, since nothing else should need it. Before relying on this, I still need to confirm a few things. Does SyncBackgroundActions cope with an account that has no _issueActions entry yet? Is the queue that SaveQueue stores under that key still read somewhere, or would offline actions saved before a restart now be stranded? A test should log an account in with saved actions and check that they are processed and not dropped.